A few names in the game script are misleading. The private setup method that loads the saved level and other starting values is misspelled as "incializarValores". In the two places that give the newest piece a material-based skin, the local Material variable is called "pieza", which reads as if it held a piece. The sky-changing method takes its sky index as a parameter named "piel", which means skin. These names make the code harder to read and search. The names should say what they hold, and gameplay should stay exactly as it is.

Start calls the setup method incializarValores, which is missing an "i". It reads the stored "Nivel" value from PlayerPrefs minus one, and then cambioNivel(0) bumps it again. The spelling is the only problem, but it makes the method hard to find by searching for "inicializar". The method is private, so I only need to update its declaration and the one call in Start. Nothing outside the class can depend on the name. Because the rename touches just those two places, I don't need a compatibility alias.

The second issue is a local named pieza that holds materiales[pielActual-10]. This happens both in the piece-creation branch for skins above 9 and in cambiarPiel. In this class "pieza" already stands for a block in listaPiezas, so I'll call the local material to match its type and purpose. The logic stays the same: same index, same renderer assignment, same reset of colorCaja to white. The null check on the last piece in cambiarPiel also stays in place.

Last, cambiarCielo(int piel) copies its argument into cieloActual and picks cielos[piel-1] when the value is positive, or null otherwise. Calling a sky index "piel" looks like a copy-paste from cambiarPiel. Naming it cielo fits the comment that sky 0 means no skybox. Parameter names don't affect callers in C# unless they use named arguments, and I should check for any that pass piel: by name. None of these renames should change behaviour. A quick check should confirm the project compiles, a new game still starts at the saved level, a skin index above 9 still applies the right material with a white tint, and sky 0 still clears the skybox.